The smart scan crashes with a null reference when reading the image of a PDF page returns null instead of a list of entries. When no readable image result is available, the page should be handled gracefully, not throw. Otherwise one bad page aborts the whole scan.

In the branch that handles page images, extractAndReadImage is awaited and its result goes straight into visualImageEntries.Count. If fewer than 5 entries come back and there is a usable jpeg whose ImageFormat is not PdfVisualImageFormat.Unknown, the whole page is rendered and read again. The result is then passed to result.AddRange. extractAndReadImage can probably return null, for example when reading fails. In that case the Count check throws, and AddRange would throw too if the second call returned null.

I will make the count check null-tolerant by treating null as zero. A null first result then still triggers the full-page fallback when a jpeg is available, which is the retry we want. If visualImageEntries is still null after that, I return null from the method instead of adding anything. Callers will now have to handle a null result from this method, so I still need to check that they do. Tests should cover three cases: a null first read with a valid jpeg triggers the full-page retry, a null from both reads returns null instead of throwing, and a non-null list with fewer than 5 entries behaves as before.